The script backup form refers to the error number for an unknown failure by an older name. That name no longer matches the error numbers the application now uses. The same renaming reaches across the other modules, where entries such as those for saving files and starting Excel get new names. The backup form should use the current name so that the project keeps building together with the rest. It should still show the same error box, with the same caption and exception, when creating the folder fails or when a step of the backup throws.

In this form, frmErrorBox.ShowDialog is called with ErrorNums.UnknownError in four catch blocks and in one place where creating the settings folder fails. At the folder, the error is only reported with the caption "dir", and sign-in carries on. In the other four, the form reports the exception under this.Text, sets DialogResult to Cancel, sets Abort and closes. The error numbers are being renamed to a consistent scheme across the solution, and the member for an unknown failure is now called Unknown. Elsewhere, for example, OpenFileToSave and SaveFileCannotReplace both become SaveFileError, and NoExcelInstalled becomes ExcelNotInstalled. With the old name this file probably stops compiling.

I'll replace the name only at the call sites. The control passed, the caption, the exception and the handling after each call stay exactly as they are. One alternative is to keep UnknownError as an alias beside Unknown. I'd rather not, because two names for one error would undo the point of the cleanup, and the other modules are already moving to the new names. I still need to check that Unknown in the new set means the same failure and carries the same message as before, so the text the user sees does not change. I also need to search the rest of the project for any other use of UnknownError that still has to move.

Nothing in this file's logic changes, so the build is the main check. A useful test triggers each of these catch paths, for instance a folder that cannot be created. It should confirm that the error box appears with the unknown-error entry, and that sign-in goes on after the folder failure while the other paths cancel and close the form.